The macro rule editors in the UniversalControls.Rules area no longer build against the current business-layer contracts. The component type enum value that the export agent picker relies on has changed name, and a few other enum members and type references have moved. Stale using directives also point at namespaces that are no longer needed. The rules UI needs to compile again, and the export agent selector should still list export agent components.

In this rule view, GetExportAgentDataSource builds a ComponentPropertyView.ComponentDataSource. Its SelectAsync calls GetComponentsAsync with ComponentType.DrarerexExportAgent from DRAREREX.BusinessLayer.Contracts.Domain.Component. The contracts now expose that value as ComponentType.ExportAgent, so I switch to the new name. I keep the fully qualified form so it cannot clash with another ComponentType or Component. The file also imports DataContracts, Client.Framework.UI.Contracts, ImageProcessing.DataContracts, Stream.DataContracts and System.Map.Configuration.Contracts. They look unused here, and dropping them cuts dependencies and the chance of ambiguous names. I should still confirm the build passes without each one.

The same kind of fix is needed across the sibling rule files. The PTZ tour editor compares against TourCommand.TcStart instead of Start. The speaker lookup spells out Norvivio.Bl.Domain.Component because a bare Component is now ambiguous. ComponentDataSource qualifies Func with global::System. Several files shed unused Macro, Component.Base and Extensions imports. A test, or a manual check, should show that the export agent property still lists only export agent components. It should also show that the tour command enables priority and keep time only when Start is chosen.